The app's service class has the server address and API paths written out in full inside every method: app data, feedback, logs, errors, advertisements, notifications and device registration. Other parts of the app, such as book search and account calls, repeat the same address. Pointing the app at a different server, or fixing one endpoint path, means editing many scattered strings, and it is easy to miss one. I want every request URL built from one shared place while each request still reaches exactly the same endpoint it does today.

Right now each method in this service class builds its own absolute URL string. GetAppData, InsertFeedBack, Insertlog, InsertError, GetAdv and InsertDevice all use the Api/App controller. GetNotifications uses Api/Notification and appends the user id to a query string. InsertDevice posts to a path that ends in a fixed id of 0. The host and port are copied into every one of these, and the same prefix is probably repeated in the book and lookup classes as well.

The root problem is duplication. There is no single definition of where the server lives, so changing environments means a search-and-replace across the codebase. I'll point all these methods at the shared constants in BookStore.Constants, the same ones the new customer, lookup and forgot-password code uses. Each URL becomes ApiConstants.BaseWCFUrl plus an endpoint constant, with any dynamic value appended after that. I'm choosing this over giving each class its own base-URL field, because a per-class field would just move the duplication somewhere else. It also matches the pattern the other Bll classes follow.

The details of each endpoint have to survive exactly. Two of the server paths are spelled InserLog and InserError, and the advertisements path is GetAdvs. Whatever the constants are called, InsertLog, InsertError and GetADV must still hold those exact path strings, or the calls will start failing. Notifications live under a different controller than the App calls. So BaseWCFUrl has to stop at the part the two share, and each endpoint constant probably carries its own controller segment. I still need to check how that split is made in the constants file. Where a value is appended, the endpoint constant has to end with the query key and equals sign. GetNotifications needs it to end with "userid=", and SaveDevice with "id=", because the code adds only userid or "0". A missing "?" or "=" would quietly produce a wrong URL rather than a compile error.

Nothing else in these methods changes. The try/catch wrappers, the Preferences UserID override in Insertlog, and the null handling in GetAdv and GetNotifications stay as they are. Only the url variable changes. The class also needs a using for BookStore.Constants.

A test should compare, for each method, the URL it hands to the repository before and after the change. That means every endpoint here: app data, feedback, log, error, adverts, notifications with a sample user id, and device save with id 0. A fake GenericRepository that records the requested URL would make this easy. It should also confirm that changing BaseWCFUrl alone moves every call to the new server.